The repository classes build results into a local variable and then return it on the next line. This happens both in the single-key Get overloads and in OnUpsert, which assembles the INSERT … ON DUPLICATE KEY UPDATE statement. These temporaries add noise and invite style-analyzer warnings. The methods should return their results directly, the same way across the clan and character-sync repositories, with no change in behavior.

Right now the clan repository's Get(uint id) awaits the key-based Get with a ClanKey holding Id, stores the result in a local called value, and returns it. OnUpsert builds the interpolated SQL string into a local called upsert and returns that. The character-sync repository does the same with Uid and a CharacterSyncKey. Neither local is read anywhere else or changed before the return, so they have no purpose. This is the common "simplify to direct return" pattern, and these classes probably all share one template, so I want them to look alike.

I'll return the awaited call directly and return the interpolated string directly. I'm keeping the await rather than handing back the task without awaiting it. That keeps the async signature and the exception behavior unchanged. The SQL text has to stay byte-identical: same column order, same \r\n line breaks, same Escape() calls, and the same update list that leaves out the key and created_date. I'll copy the string whole rather than retype it. Other generated repositories in the same namespace may carry the same pattern and still need a look. A test should pin down that OnUpsert output for a sample Clan is exactly the same as before, and that Get by id returns the same entity as the key-based overload, including null when nothing matches.